Many data-access helper methods that the controllers call have misspelled or misleading names: "Cilent", "Repots", "Gararage", "Inventryumber", and a method called as if it fetched a user id by tool ids when it actually returns a user's tool ids. These names make the code hard to search and read, and they mislead anyone working on the job, tool, garage and report flows. Every helper should carry a correctly spelled name that says what it does, and every caller should use it. The application must behave exactly as it does now.

The controller talks to the database through `sqlHelper`, and many of the method names it uses are wrong. `GetCilentNameById` loads the client model for a job before a save or update. `Getuseridbytoolids` takes a user id and returns a `UsersModel` whose `ToolIds` is a comma-separated string, which is the reverse of what the name says. `Updatetoolsinjobmodel` writes a new tool id string back for a user and returns a bool. Others are plain typos: `CheckExistedInventryumber`, `GetGaragdetails`, `GenerateRepots`, `GetGararagepdf`. `jobinnumberoftasks` returns the tasks belonging to a job.

This is a pure rename, so I change nothing about arguments, return types or the logic around the calls. The Split/Select/Except handling of tool ids, the `DefaultIfEmpty(0)` fallback and the "0" sentinel checks stay exactly as they are. I pick names that describe what each method does, not only corrected spellings. `Getuseridbytoolids` becomes `GetToolIdsByUserId`. `jobinnumberoftasks` becomes `GetTasksInJob`. The tool update becomes `UpdateToolIdsAndReturnDate`; the helper body probably also stamps a return date, and I should confirm that before settling on the name. Fixing only the typos would still leave `Getuseridbytoolids` saying the opposite of what it does.

I could add correctly named wrappers and keep the old names as obsolete aliases. That only makes sense if something outside the project calls these methods. `sqlHelper` is internal plumbing, so I rename the definitions outright and let the compiler find every caller.

Beyond this controller, the helper class needs the matching definitions renamed. `GetClientNameById` is one, and its `WriteEvent` log strings should name the new method so the logs match the code. Another controller calls `Getuseridbytoolids` and `SaveManaulEntryJobDetails`, and `SaveManaulEntryJobDetails` itself becomes `SaveManualEntryJobDetails`. While I am in the helper, I also rename the local `userName` and `useremail` variables that hold SQL text to `query`, since they hold queries, not names or emails. The other helper definitions (inventory check, garage details, reports, garage PDF, tasks in job, tool updates) must be renamed in the same pass. They may also log their own names, which I still need to check.

I keep the scope to method names. The `InventryNumber` property and the user-facing "Inventry number already exist" message are spelled the same way. Changing them touches the model, the views and possibly bindings, so they belong in a separate change.

The main check is that the whole solution compiles with no remaining references to any old name. Because these are instance methods called directly, the compiler catches every missed call. A text search for the old spellings should also come up empty, including in log strings. For behaviour, I would exercise the paths that go through renamed calls:
- a job save and a job update still fill `Client` from the client id;
- assigning and unassigning employees to a tool still adds or removes that tool id and writes "0" when the list empties;
- the inventory-number duplicate check still returns the error message;
- garage details and the garage PDF still load;
- report generation for a date range still exports.